When sensor data keeps arriving across buffer switches, some values never show up when the storage is read back or exported. Values that spill into the other buffer while the active one is full should survive the switch, so every added value can be read back.

Right now, when the active buffer is full and AddSensorData fails, I count that in _activeBufFull and write the value into the other buffer. That overflow data is then lost when the switch happens: the code makes the other buffer active and immediately calls _activeBuf.Reset(), which wipes everything that went there. Those rows never reach the file or a reader. The newly active buffer also loses whatever it held from its last store the moment the switch happens, even when nothing needs its space yet.

I'd rather not reset at switch time unconditionally. The other buffer should keep its old rows until the first overflow value goes into it. So I reset it only when _activeBufFull goes from zero to one, and at the switch I reset only if no overflow happened. A test should stream enough rows through several columns to switch buffers at least twice, wait for the background stores, and check that every value of every column reads back in order.